Choosing the big-endian UTF-16 text encoding has no effect on text saving or loading. The text is quietly written and read back as ASCII, so any character outside ASCII is lost. The text serializers should honour that encoding in both directions, so that text keeps its characters.

There are two switches on TextEncoding, one that turns text into bytes and one in LoadFromStream that turns bytes back into a string. Both handle UTF8 and some other named encodings in their own cases, but not BigEndianUnicode or ASCII. Everything else falls into a default branch that uses Encoding.ASCII. The comment there says unhandled values fall back to ASCII in both directions so they match. That keeps a round trip consistent, but a caller who picks BigEndianUnicode silently gets ASCII, and non-ASCII characters are lost.

I'll add a BigEndianUnicode case to each switch, using Encoding.BigEndianUnicode for GetBytes and for GetString(bytes, 0, length). Both directions have to change together, or a round trip breaks. The default stays ASCII, and I'll reword its comment to say it covers ASCII and any value outside the enum. The round-trip theory for each encoding should gain a TextSerializer/BigEndianUnicode case. That text is longer than the reader's first buffer, so the length-bounded decode is exercised.